In simulator mode the unattended download (full download plus configuration, started automatically) runs only the first time the download dialog opens. On later downloads in the same session the dialog just sits there waiting for a click. It should start on its own every time.

Today I attach SimulatorDownload to Download_Manager.Shown, call ShowDialog, then detach it. The Shown event of a form is raised only the first time that form instance is displayed. Because the same Download_Manager instance is shown again on each download, the handler never fires after the first one. The checkboxes are not ticked and Button1 is not clicked. Hooking Activated instead would fire repeatedly, including whenever the dialog merely regains focus, so the download could start twice.

Instead I post SimulatorDownload with BeginInvoke just before ShowDialog. The modal loop of ShowDialog pumps that message after the dialog's Load, so it runs once per showing with the controls ready. No RemoveHandler is needed afterwards. SimulatorDownload loses its sender and event-args parameters so it fits MethodInvoker. A test should open the download dialog twice in simulator mode and check that CheckBox1 and CheckBox2 get ticked and the download starts both times. It should also check that nothing is triggered when DownloadSimulator is off.